In ServerController, the field that holds the active Connector is named with a single letter, `c`. This makes the connection lifecycle code hard to read and search. It should have a descriptive name, and the behaviour of connecting, disconnecting and game-over signalling must stay the same.

ServerController stores the Connector it builds when a connection starts in a private field called `c`. OnDisconnect and OnGameOver both null-check that field, then call `disconnect()` or `sendGameOver()` on it. A one-letter name gives no hint that this is the live server connection. It is also nearly impossible to grep for, which matters in a class that logs and routes several connection callbacks. I'll rename it to `connector`, matching the type, and update the assignment and every use, including both null checks.

A plain rename is enough here. Adding a property or wrapping the calls would change more than readability requires. Because the field is private, nothing outside this class should reference it, so the compiler will catch any use I miss. This fits the rename of single-letter fields elsewhere, for example MarketInfo's `a`/`b`. No test should change: connect, disconnect and game-over should behave exactly as before, including doing nothing when no connector has been created.